The diagnostic tool's log collection has three problems. Clicking "Collect Log" twice quickly can start two collection runs at once. When packaging the collected files into a zip fails, the tool still reports "Analysis done." and points to a desktop file that doesn't exist. The user is not told that the files were left in the temp folder. Resources are also left unreleased during a run. The wanted outcome is that only one run can happen at a time. The final message should report success or failure truthfully, and on failure it should say where the collected files are.

Btn_Collect_Log_Click sets the wait cursor and starts a thread on T_Run, but it does not disable the button. The button is disabled only once T_Run gets going. A second click in that window can start a second run. I'll set Btn_Collect_Log.IsEnabled to false in the click handler before the thread starts. The click handler already runs on the UI thread, so no dispatch is needed. T_Run already re-enables the button through the dispatcher at the end, so the pair stays balanced. I'll update the comment there to describe the new behaviour.

At the end of T_Run, the result of EX_Feature.Generate_ZipFile() is used only to decide whether ClearTemporary runs. The MessageBox then always claims success. I'll store the result in a local, IsZipped, and use it for both the cleanup condition and the message. On success the message stays as it is. On failure it says zipping failed and that the files are kept in DataCenter.Path_Temp, which matches the cleanup being skipped. Nothing about when the zip is generated changes, since the call happens at the same point as before.

The sc.exe Process_C_WMI is started and waited on but never disposed. I'll dispose it after WaitForExit. The companion files get the same kind of tidy-up for WMI collections and items, and for registry subkeys. To test: click twice quickly and confirm only one run starts. Force Generate_ZipFile to fail and check the message names the temp path and that the temp folder survives. On success, confirm the temp folder is cleared and the desktop path is reported.